Generating the metric identifier for the PHP_MAX_REQUEST_MEMORY_SIZE counter always fails. It throws "Counter … metric identifier generation failed." even though the counter has an aggregator (OBSERVATION). PHP BTs that report max request memory therefore get no metric for it. The identifier should be generated the same way as for the other observation-style counters.

The method switches on counterType.Value and throws an ArgumentException at the end for any kind that has no case. The existing comment says this outright. The aggregator switch maps PHP_MAX_REQUEST_MEMORY_SIZE to OBSERVATION, but this switch has no case for it, so it always hits the throw. The cause is the two switches drifting apart, not a bug in the identifier logic.

The fix is to add the kind to the group that already covers EUM_DOWNLOAD_TIME, EUM_DOWNLOAD_SIZE, CONTENT_LENGTH and PERCENTILE_RESPONSE_TIME. That group shares one identifier path, which probably fits an observation value like peak memory. Making a separate case would duplicate that path for no benefit. The comment that names this kind as the known failure is then wrong, so I'll rewrite it as a general rule that every kind in the aggregator switch must also be listed here. Other kinds may still be missing from this switch, and I should check them against the aggregator switch.

A test should generate an identifier for PHP_MAX_REQUEST_MEMORY_SIZE without an exception and get the same shape as CONTENT_LENGTH. A second, broader test could go through every kind that has an aggregator and assert that none of them throws.